Auto Purge deletes more and less than the host's own purge would. Today it removes a system family's only type of its kind: in the sample model that means the view types for elevation, section, drafting and 3D views, and the viewport type. A model left with none of those types is broken. It also handles an unplaced loadable family, such as the sample's title block family A1 metric, by deleting only its type and leaving the empty family behind. Auto Purge should keep the last type of each kind, remove an unused family together with its types, and report the right count.

Right now Auto Purge treats every element type that nothing uses as purgeable and repeats the sweep until nothing more goes. The current test expectation spells this out: the two unused types I add, plus seven of the sample's own, namely every view type except the plan's, the title block type and the viewport type, for 9 items. That is wrong twice over. A view family type or viewport type that is the only one of its kind cannot really go, because the model needs at least one. And an unplaced loadable family is left behind as a shell with no types, when it should go along with them.

Per-element-type rules would not be enough. For system types I have to group the candidates by kind, meaning class plus view family for ViewFamilyType, and always keep one survivor per group. Types that nothing uses but that are the last of their kind then stay. For loadable families, the unit to judge is the whole family. If none of its types is used, the family and all its types are deleted, and each counts as an item. If any type is used, only the unused types go, so Single-Flush stays, and so does its used type, while Unused Door goes. The repeated passes must not erode a group down to zero, so the last-of-kind check has to look at what remains, not at what was there at the start.

I'll extend the test with a second ceiling-plan view type, Unused Ceiling Plan. That pins down that a duplicate of a kind is still purged while the sample's own Ceiling Plan survives, so I probably keep the earlier one. The count becomes 5: the wall, the door, that view type, and A1 metric with its type. I'll assert the exact list of remaining types and that Family now holds only Single-Flush.